When an update file's downloaded content never matches the hash in the update list, the updater should finish the run and report that file's error. It should not retry forever or hang with AllTasksCompleted never raised. Users need the run to end with a clear failure.

The updater tests already run a loader against an UpdateFileServer that serves files from a folder. A loader is built with CheckAsync, and Run(_local, new Host()) is called. I want to cover the case where the served data.txt holds content that does not fit the hash the list gives for it. The risk is that the download and verify loop keeps retrying on a mismatch, or drops the failure without a trace. Then AllTasksCompleted may never fire, or it fires with no sign of what went wrong. Whatever retry logic exists, it needs a bound, and the last failure has to end up on the parameter. I still need to look at how the loader handles repeated mismatches.

The test writes the bad content, sets a plain SynchronizationContext so the event can be raised, and waits on a TaskCompletionSource. It races that against a 20-second Task.Delay so that a hang fails the test instead of blocking it. It then checks that exactly one parameter in the event's list has an Error, and that this parameter is named "data.txt". That pins down two things: the run ends, and only that one file carries the error.